The device driver interface returns its results from ReadBasicInfo, ReadChannelInfo and ReadData through ref arguments, even though none of these values are inputs. Every caller has to pre-fill dummy values, and the code reads as if those values mattered. One comment even says ReadBasicInfo "may replace" the period. The comm receive calls have the same issue. These read methods should declare their results as pure outputs. Callers should no longer depend on pre-set values, and the compiler should require every driver to assign each result. The sample routines for the DC, single-phase and three-phase AC power drivers need to keep building and behaving as before.

Each sample routine in this file follows the same sequence: create a driver, call SetConfig, Connect, and ReadBasicInfo. If that succeeds, it calls ReadChannelInfo. It then casts to IDevDCPower, IDevSACPower or IDevTACPower and polls ReadData in a loop. Before each read call, the routine sets up locals: modelName, a one-second period, two false flags, an empty listChannelInfo, and null datas with false alarm and alert flags. These are passed by ref. Nothing in these routines uses those starting values as input. They only exist because ref requires the variables to be assigned first.

The real issue is the interface contract, not this file. With ref, a driver may read whatever the caller passed, or it may leave a field untouched and silently hand back the caller's default. The comment above SetConfig shows the confusion: it says ReadBasicInfo "may replace" the period. Changing these parameters to out on IDeviceComm, and on the comm layer's RecvString and Receive, makes the contract honest. The driver must assign every result, and the caller cannot pass anything in.

I could return a result object or tuple instead, but that would reshape every call site and every driver far more than needed. Switching from ref to out keeps the call shape, so callers only change a keyword. I'll keep the existing local initialisations here. They are harmless, they keep the diff small, and the comment still explains where the one-second value comes from. I'll update that comment to say ReadBasicInfo sets the period through its out argument rather than "may replace" it.

Some edge cases need care. If ReadBasicInfo returns false, ReadChannelInfo is never called, so listChannelInfo stays the empty list created at the top. If ReadChannelInfo is called, the driver now must assign the list, and on failure it may hand back null where the caller used to keep its empty list. I need to check whether later code in these routines tolerates a null listChannelInfo. ReadData is safer, because the loop already checks datas for null before using it. Every driver implementation will also have to assign all out parameters on every return path, including early failure returns, or it won't compile. That is the point of the change, but it makes each driver edit a little more than a keyword swap.

Beyond this file, every class that implements IDeviceComm needs matching signatures. So do the comm classes behind RecvString and Receive, and every other caller of these methods. The compiler will find them all, because ref and out arguments don't match across the boundary. The other caller I already know about also passes its version, interval and flag locals this way and needs the same keyword change.

A test should load a driver the way the server does, set it up on a socket link, connect, and call ReadData. It should confirm that the dictionary of channel values still comes back populated. A second check should hit a failure path, such as an unreachable endpoint, and confirm the read returns false with defined output values rather than throwing. That pins down the assign-on-every-path behaviour that out enforces.